Calling a VI of a VI server application through a VI interop node fails. The connector pane type built from a VI's path has the shape of an instance method. A VI's signature is a free function, so the call by reference that the node decomposes into does not line up with the VI's parameters. The pane should describe a static function so these calls decompose and wire up correctly.

Right now the code reads the connector pane and version info from the VI path through NCGGetConnectorPaneAndVersionInfoFromVIPath. It then defines a function named after the file with SolvaNia.Factory.DefineFunction and visits the parameter cluster to add parameters. The builder is never marked static, so the resulting type reads as an instance method. DfirMethodType, though, makes a VI's signature a free function with no receiver. I'll set IsStatic to true on the builder right after it is created, with a short comment on why, rather than trying to account for an implicit receiver further down.

Other pieces change alongside this. The decomposition moves a feedback node's input and output together, so the associated-node reparenting has to skip nodes that have already moved. The backward loop in the decomposition transform also needs its index clamped to the nodes still left. A test should build a static pane and decompose a VI server interop node. It should check that a frame now holds a case structure feeding a CallByReferenceNode's reference terminal, with its "x" terminal connected and a single FeedbackInputNode.